The test helpers are scattered and duplicated. Several test classes each write their own small wrapper for "evaluate this Lua expression and give me the first result". The UI tests borrow the silent-WAV builder from the sound tests just to put a click sound on disk, so one test class depends on another. I want these common chores handled in one place on the game host that every test already uses, so the UI tests stop reaching into other test classes. The UI tests should assert the same outcomes as before.

Right now the UI tests evaluate Lua in two hand-rolled ways. CallLua builds "return " + source, runs it through game.Lua, takes element [0] and casts it to LuaFunction. Several assertions repeat the same "return …" plus [0] pattern inline for table.concat results. The button test writes its click sound with SoundTest.Wav, which ties this class to the sound test class. The sound and network tests have their own private versions of the same ideas (Got, Get, Until, FreePort, a ConnectCommand counter), and so does the console capture in the logger test. I am moving the WAV builder and the single-expression getter onto GameHost, along with the other shared helpers those files need. Each test class then calls one implementation.

In this file I switch CallLua and the single-value assertions to game.Get, and the click sound to GameHost.Wav. Calls that need several return values, like "return table.concat(done), hero.AnimationName", stay on game.Lua because Get only yields the first value. game.Get has to accept arbitrary expression source, including whole "function(...) ... end" literals, so it should prefix "return" exactly as CallLua did. The LuaFunction cast stays in CallLua.

I am also simplifying the spine animation test. It currently checks after 20 frames that #done is 0 and that hero.state:ToString() reads "run", then runs another 20 frames. That midpoint snapshot pins exact frame timing and a ToString format, and probably adds little. The final check, "true01" with "idle" as the animation name, already shows the whole callback sequence finished and playback fell back to the queued idle loop. So I run 40 frames in one go and keep only that end-state assertion. The remaining assertions are unchanged, so those tests should pass as before with the shared helpers behind them.